The value for a note that both ends one tie or slur and begins another has no single name. This code calls it `Both`, while the staff reader calls it `StopStart`. Callers have to guess which spelling applies. We want one clear, consistent name for that state across the public enums.

Here the code builds a replacement note. When `halte` is set, it changes only the tie. A start turns an existing `Stop` into the combined value and otherwise yields `Start`. An end turns an existing `Start` into the combined value and otherwise yields `Stop`. When `halte` is not set, the same rule applies to the slur and the tie is left alone. The logic is sound; the problem is the name `TieMode.Both` / `SlurMode.Both`, which the staff reader writes as `StopStart` for the same meaning. I could keep one old name as an alias, but two spellings for one value is exactly the confusion to remove. So I settle on `StopAndStart` and change the conditions nowhere.

The same rename has to reach every reference. That includes the staff reader, and probably the code that turns these enums into output, which still needs a look. A test should pin down that a note given a stop and then a start ends up as `StopAndStart`, for both tie and slur.